Saving a batch document step whose Settings is null currently fails. SaveSettings serializes based on the runtime type of Settings, so a step that has no settings throws. A step without settings should save cleanly and simply store no settings blob.

SaveSettings in Meldanix.Core.Scanning.Data builds a DataContractSerializer from step.Settings.GetType(). It writes into a MemoryStream, then creates or updates a blob depending on the step's blob ID. When Settings is null, GetType() dereferences null and throws before anything is written. The doc comment already states that callers must supply non-null Settings, but that contract fails for steps that legitimately have no settings. The DataAccessAdapter version of SaveSettings has the same problem and needs the same fix. Its comment that "null Settings throws here" should be dropped.

I'll return early when Settings is null. I won't try to serialize a placeholder, because there is no runtime type to choose a contract from. I also won't delete an existing blob, since the step's blob ID and any previously stored blob probably should stay as they are. The summary should now say that null Settings is a no-op. A test should save a step with null Settings and check that it does not throw and that the blob ID is left unchanged.